The serialization mode names in the line-delimited connection don't say what they do. "String" and "Encapsulated" hide whether data is treated as raw bytes or as newline-delimited text lines. I want names that state the behaviour, so that users picking a mode for a connection don't have to guess.

In LineDelimitedConnection the enum members String and Encapsulated decide three things. One is how received data is dispatched: under Encapsulated the bytes are decoded with TextEncoding, Environment.NewLine is stripped, and OnLineReceived is raised. Another is how an object becomes bytes: both members simply call TextEncoding.GetBytes on obj.ToString(). The last is whether a later step returns early or goes on to Json serialization. The names don't describe this. Encapsulated is really "lines" and String is closer to "bytes". I'm renaming them to Lines and Bytes rather than adding new members alongside the old ones. Keeping both would leave duplicate meanings in the switch statements.

The behaviour of each branch stays exactly the same. Only the case labels change, and Json is left alone. The enum definition itself has to be renamed. Every other caller or configuration that refers to Serialization.String or Serialization.Encapsulated probably needs updating too, and I still need to search for those. Tests should confirm that Lines still raises LineReceived with newlines removed, and that Bytes and Lines still encode via ToString.